A pending relic take never clears when the server answers that the relic was given: a Gave reply leaves the take marked pending. Meanwhile the plain list sent on joining, which answers nothing, wrongly clears it. Any real answer should end the pending take; the join list should not.

When a RelicsTaken message arrives, RemoteRelics.Receive sets TakePending to null only if the outcome differs from RelicOutcome.Gave. That is backwards. The successful answer is exactly the one that leaves the take stuck as pending. The list sent on joining carries RelicOutcome.None, and it does clear the pending take even though it answers no request. The condition should key on None, which means "not an answer", rather than on Gave. AltarAnswer already clears OfferPending for any outcome, and that part stays as it is.

I'm also moving the message ids from Msg.RelicsTaken and Msg.AltarAnswer to the RelicMsg constants, matching what the relic writers now put on the wire. Handles and the switch have to use the same values the writers emit. That probably needs a check wherever the RelicMsg values are defined. Tests should pin down four things: a Gave answer clears TakePending, another non-None outcome clears it, a None list leaves it set, and every message is still enqueued with the queue trimmed to QueueMax.